When a language skill profile entry is saved with the speaking level left empty, the service rejects it with the message meant for a missing listening level. Users are told the wrong field is missing. The error should name speaking, and a test should guard this.

In the service's LanguageSkill validation, each skill field gets its own check. The check on the Speaking element's value being empty calls SendError with "Сонсох чадвар оруулаагүй байна." That is the listening text, probably copied from the Listening check above it. The fix is just the message text. The branch, the int.MaxValue code and the early return stay as they are. I change it to "Ярих чадвар оруулаагүй байна." I am not reworking the checks into a shared loop, because a one-string bug does not justify reshaping the other branches.

In the profile test that already refuses a FamilyMember with an empty FirstName, I add one more Refused case. It uses ProfileType "LanguageSkill" and a LanguageSkill object with LanguageID "02". Listening, Reading and Writing are set to "3" and Speaking is empty. The test asserts the speaking message exactly. Filling the other skills matters, so that only Speaking can trigger the refusal. The test would fail under the old text.